Adding more entity configuration classes to the same ModelBuilder-extensions namespace, each with its own Configure extension taking a string, should not break the CNV configuration. Both ConfigureCnv overloads must still compile and apply the CNV setup exactly as before.

Both ConfigureCnv overloads currently call Configure with extension-method syntax, as modelBuilder.Configure("image") or modelBuilder.Configure(tipoBinario). That only resolves while this class is the sole one in the namespace with a Configure(this ModelBuilder, string). The new classes, such as the Fpa, Cli and Mst ones, each declare the same signature. Extension lookup does not favour the enclosing class, so the call becomes ambiguous and the build fails. I will call Configure as a plain static method, Configure(modelBuilder, ...), which binds to this class's own method. I prefer that to renaming each Configure, because the doc comment says Configure can also be called directly.

Any other code that calls modelBuilder.Configure(...) with extension syntax probably hits the same ambiguity and still needs a look. A test should build a model through each ConfigureCnv overload and confirm the CNV entity is configured as it was before.